When a tapped hole feature's thread stops short of its drill (Full Thread Depth off, with a thread depth such as 5 mm in a 15 mm drill), fastener projection still measures the thread as the drill less the blind allowance. So it picks a screw that is too long, reaching past the real thread. Screw length for such holes should follow the tapped thread depth. The hole should be treated as blind, and the drill length should run the allowance past the thread.

At present, when the projection insert marks a hole THREADED, I set kind to Thread. For a Thread hole I decide isThrough only from the referenced edge's faces: a face bounded by its rim alone means a blind bottom. lengthMm comes from the cylinder geometry, so a blind thread is read as the whole drill. The stated blind rule (drill less the 3 mm allowance) then gives 12 mm usable on a 15 mm drill. That is correct when the tap runs the full depth, but the thread geometry never tells me where a shorter tap ends. That value lives only in the HoleFeature's TapInfo.

So for Thread holes I resolve the hole feature from sourceFace with TryResolveManualHoleFeatureFromFace. If it is Tapped and FullThreadDepth is not read as true, I read ThreadDepth. If it comes back above 0.001 mm, I set lengthMm to that depth plus RoboHoleLimitPolicy.ThreadBlindExtraDrillMm and force isThrough false. The existing blind subtraction then yields the tapped depth itself. I could special-case the downstream length computation instead, but setting the drill length keeps one blind rule in one place. Non-tapped features, full-depth taps, holes with no resolvable feature, and a zero or unreadable depth all keep today's geometry path. The test should keep "blind", which is now tapped the full depth of the 15 mm drill and still gives the 30 mm screw. A "short" case with a 5 mm tap should pin a 25 mm screw ending at the thread's end.